The measurement task-action form no longer builds against the current UI framework. Its layout call, its edit-state values and the handlers for the meter setup and meter rollover commands no longer match the framework or the rest of the form. The form should compile again and behave as before. A new measurement should still open for creation, an existing one for modification, and the fields should keep their current row order. Until it builds, the measurement screen, and probably the project it sits in, is blocked.

The form setup passes each layout row to builder.SetLayout as a separate argument. The other forms I am moving to the same framework, the picture form and the new purchase request form, pass one array of rows instead, so SetLayout probably now takes a single jagged array. I will wrap the existing rows in one outer array and leave their order alone: test point and parameter first, previous measurement type last. When the user can edit, the edit state is set to FieldEditState.Creation for a new measurement and FieldEditState.Modification otherwise. Those names are gone. The picture form uses Insert and Update for the same cases, so I map them one to one and leave the read-only branch as it is.

The meter setup edit and rollover commands are probably wired up elsewhere in this class, but their handler methods are missing. Both dialogs need the platform's wizard arguments, which this shared layer does not have, and the platform screens open those dialogs with their own commands. Opening them here would mean pulling platform concerns into core. Deleting the commands could break bindings I still need to check. So I add two empty private handlers, OnMeterSetupEditCommand and OnChangeMeterRolloverCommand, with a comment saying why they do nothing.

Other files need the same edit-state and SetLayout updates. Tests should pin down three things. A new measurement with canEdit gets Insert and an existing one gets Update. The layout rows keep their order. Running either meter command from this form changes nothing.